The Line Style dialog opened from the settings configuration shows its grid column headers (Thickness, Dash pattern, Color), its buttons (Add, Delete, OK, Cancel) and its window title ("Line Style") as fixed English text. Translators cannot change any of it, so in a localized build this dialog stays in English while the rest of the UI is translated. Every user-visible string in this dialog should come from the application's localizable resources, and the common button captions should match the ones used by the other configuration dialogs.

Today this method builds the Line Style form in code. It adds the "Thickness" and "Dash" text columns and a "Color" button column to a DataGridView, with English header text given inline. It creates the Add, Delete, OK and Cancel buttons with literal captions and sets frm.Text to "Line Style". None of this passes through Properties.Resources, which is why a translation cannot reach it. The same sweep is happening in the other dialogs, such as the style controller's ListEditDialog titles, the watermark form and the extended toolbox form. They now read Properties.Resources.Dialog_Add, Dialog_Delete, Dialog_OK, Dialog_Cancel and similar entries.

I'll change only the display strings. The column header texts and the button captions will come from resources, and the title will use a dedicated entry. The column Name values ("Thickness", "Dash", "Color") stay as they are, because they are identifiers and other code in this method probably looks columns up by name. Localizing them would break those lookups. For the shared buttons I'll reuse the Dialog_* entries so the wording is the same everywhere. The dialog-specific headers and title get keys prefixed with ConfigureSettingsService_: Thickness, DashPattern, Color and LineStyleTitle. Each of these needs a matching entry in the resource file and the generated designer, with the current English as the default value.

One edge case is layout. The buttons have fixed Location values and take the default width, so a longer translated caption may be clipped. That isn't introduced here, but it is worth a look. A test should open the dialog under the default culture and check that the headers, captions and title match the earlier English text. It should also check that column lookup by Name still works.